In the number picker fragment, choosing a value breaks when the device uses a comma as its decimal separator: the picked number is read wrongly or fails to parse. Accepting a value also drops the setting's step size. Picked values should round-trip correctly in any locale and keep the step.

When the wheel picker reports a selection, the handler takes the item text, which is the number followed by the unit, splits it on _unit, and parses the first part with float.Parse using the invariant culture's number format. The item texts are probably built with the current culture, since the new localized formatting helper uses CurrentCulture. So on a German device "21,5" is parsed as invariant, either failing or giving the wrong value. The fix is to parse in the same culture the text was written in, CurrentCulture, instead of forcing every place that formats items to use the invariant culture. That keeps the labels in the user's format. When accepting, the code builds a new RestrictedFloat, copying only Max, Min and Actual. Step is left at its default, which probably breaks later stepping or validation, so it has to be copied as well.

I also drop the unused Wheelpicker.Core using. A test should pick a decimal value under a comma locale and check that the stored Actual and Step match.